When saving system configuration in the editor fails, nothing happens: no message appears, nothing is logged, and the dialog just stays open with its controls disabled. Users need to be told the save failed and why, and the failure should be logged for diagnosis.

Right now `Save()` wraps `SavePriv()` in a try with a bare catch that does nothing, and a finally that resumes NetworkScan. So any exception from `SavePriv` is silently swallowed. The dialog stays open, its controls remain disabled, and neither the user nor the log gets a hint. I want to keep the overall shape: the early return on success, the finally that resumes scanning, and leaving the dialog open on failure. I'll only make the catch do something useful.

In the catch I bind the exception, reset the cursor to the default (probably a wait cursor is set earlier), and log the full exception through `CmLog` at error level. Then I show `TopMostMessageBox` with a translated "Changes could not be saved." plus `ex.Message`, under a translated "Error" caption. I'm deliberately not rethrowing, and the finally resumes NetworkScan either way. The doc comment needs updating to match. A test should force `SavePriv` to throw and then check three things: an error is logged, the message is shown, and scanning is resumed.